When the audio volume slider in the video editor is dragged, each intermediate value probably lands as its own edit, so undoing a volume change takes many steps. One drag of the slider should count as a single, clean edit that one undo reverts.

The code-behind of VideoEditorView is a set of thin click handlers that null-check _viewModel and hand off to one view-model method each, for example TogglePen_Click calling TogglePenMode. Nothing tells the view model when the user starts changing the audio volume. It probably only sees the bound value change, step by step, with no point at which to capture the starting volume. So I add AudioVolume_EditingStarted in the same one-line style, calling _viewModel?.BeginAudioVolumeEdit(). The `?.` keeps it harmless while no view model is attached.

The name suggests it fits a routed event that fires when editing begins, such as a slider drag or thumb press. Hooking the begin step from the view keeps the view model free of control-specific event types. Still to do: add BeginAudioVolumeEdit to the view model, wire the handler in the XAML, and probably add a matching commit on drag end. Keyboard changes without a drag also need checking. A test should confirm that one drag produces one undo entry holding the value from before the drag.